Survival and time-attack scores are lost when a slot is saved and loaded again: they always come back as zero. Starting a new game also sets the slot to the wrong starting world. Saved records should survive a reload, and a new game should begin at world 1.

When SaveData is deserialized, it fills survivalInfo and timeAttackInfo with zero for every key from "10_6" up to "14_12". GetObjectData writes these values under "survival"+p+c and "timeattack"+p+c, but nothing reads them back. The fix is to read each entry with info.GetValue under those same keys and cast it to int. I keep the loop bounds as they are, because GetObjectData probably uses the same range; I'll confirm that.

There are two smaller problems nearby. The load in SaveAndLoad leaves the stream open if Deserialize throws, so I wrap it in a using block. LoadGameScript sets lastUnlockedWorld to 1 for a new game, but the worlds are indexed from zero, so world 1 is 0.

The FrontEndTests new-game test should check that lastUnlockedWorld is 0 right after the new game starts. It should then set survival "10_6" and time-attack "12_8" values, save, reset the engine, and check that both values come back unchanged.